When an ESI file is parsed, a device's Port A–D data (type, connector, label, Rx/Tx delays) never reaches the parsed result. Ports the device declares should carry their values, and ports it lacks should stay null, so callers can tell which ports exist.

The Info conversion checks how many entries infoType.InfoType_Port holds and, for each of the first four, calls AssignInfoTypePort with result.PortA, PortB, PortC or PortD. Those are plain auto-properties on InfoTypeInfo with no initializer, so the call receives null. The helper can't fill an object that doesn't exist, so the port data never ends up on the result. It either fails on a null reference or is lost, depending on the helper's body, which I still need to check.

One option is to have InfoTypeInfo create all four ports up front. I won't do that, because the class documents that a port the device doesn't have stays null. Instead, I'll create a new InfoTypePortInfo and assign it to the matching property inside each count-guarded branch, then pass it to the helper. That way only declared ports get an object. The existing count checks still ignore anything past the fourth port.

The parse test should pin this down. It should check that PortA's Type is MII and its RxDelay is 10, that PortB's Connector is "X2", and that PortC is null for a device with two ports.